Length values are formatted through several differently named UNIT_CLASS members across the codebase, such as Length, UCLS_LENGTH, LINEAR, CLASS_Lenght and UNIT_CLASS_LENGTH. Callers should all use one canonical length member, so that length text is produced consistently and the duplicate spellings can go away.

In this file, two spots format lengths with ConvertProp.ValueToString and pass UNIT_CLASS.Length. The first is the echo written back into the length text box after ParseLength. The second is the helper that turns a ValueHolderLight into text. The helper's comment says it uses the same formatting as the echo, so displayed text and re-parsed text agree. Other commands and the DocComparer reach the same concept through different member names. I am settling on UNIT_CLASS.LENGTH as the single name, and every caller has to move to it. Only after that can the old members be retired.

Here I only swap the enum member and keep the other arguments the same: unit, int.MaxValue and true. Both call sites must still use the identical member, or the echo and the helper could drift apart. I still need to check what the old members mapped to, so I know whether anything rendered differently before. A test should pin that the echoed text and the helper output are equal for the same value and unit, and that the echoed text parses back to the same value.